Disposing this control can throw. If the background planning task (taskPlanNow) is still running, disposing it raises an exception. If the visit-list load (visitList) failed or was cancelled, reading its result rethrows the failure as an AggregateException. Dispose should finish cleanly in every state of these tasks, so that closing the form never crashes and a second Dispose call stays harmless.

Right now Dispose disposes cancelTaskPlanNow without ever signalling it, so a running taskPlanNow keeps going. It then calls taskPlanNow.Dispose() unconditionally, even though the comment admits Task.Dispose throws for an unfinished task. I'll call Cancel() before disposing the token source, which asks the work to stop if it observes the token. I'll also guard the dispose with IsCompleted. I'm choosing not to wait on taskPlanNow: it may be blocked on the UI thread, and Dispose usually runs there. An unfinished task is simply dropped and left to the GC.

For visitList, the code only waits when Status is Running. A task in WaitingForActivation or WaitingToRun isn't waited on, and reading Result then blocks. A Faulted or Canceled task rethrows from Result. Checking for RanToCompletion before touching Result covers the failure cases and skips a task that is still pending. I'm leaving the Running wait as it is. Tests should cover Dispose with a still-running plan task, with a faulted visitList, and with a cancelled visitList, plus a second Dispose call.